When a scroller's bound collection is replaced by a different collection object that holds the same items, the scroller throws away and rebuilds all its cells. The visible list flickers and loses its state for no reason. Replacing a collection with one of equal items should leave the cells as they are.

Today `Reload`, the setter registered through `SetupSetter<Collection>`, runs on every push of a collection. It stores `_collection`, resets `TotalCount` from `collection?.Length`, and then goes into the cache and reload path. The view model probably rebuilds a fresh `Collection` instance whenever a tab or league is reselected, even when the contents have not changed. So the binder cannot tell a real change from a new wrapper around the same items.

I'll return early when both the old and the new collection are non-null, they are distinct objects, and their `Items` are sequence-equal. Null on either side still reloads. So does the same instance pushed again, because that is how a collection that was changed in place signals the change. I compare items by reference or by `Equals`, not by count, so a list reordered or with a swapped entry still rebuilds. I need `System.Linq` for `SequenceEqual`. A test should switch tabs back and forth and check that cells persist. It should also check that different contents still refresh the list.